The camera setup in Awake uses placeholder local names, `component` for the Camera and `num` for the computed view height. That makes the sizing math hard to follow. The names should say what each value is, and behaviour must not change: same orthographic size, same star-root position, same fly-score target.

Awake takes the Camera and computes 720 times the screen's height-to-width ratio. It sets orthographicSize to half of that, so the visible width is fixed at 720 units. When the ratio is under 1.45 it zeroes HeightBetweenBottom. It then places TransStarRoot at x -360 and y -orthographicSize + HeightBetweenBottom. Last, it sets MatchMgr.FlyScoreEndPoint to orthographicSize minus orthographicSize times 145/640, which gives 495 at size 640. The numbers are fine. The trouble is that `num` is really the full view height and `component` is the camera, so the comments and the code don't line up in a reader's head.

I'll rename them to `camera` and `viewHeight`. These are pure local renames: every expression, constant and the 1.45 threshold stay exactly as they are. `camera` shadows no field here, so that should be safe, though a quick check of the class for a member by that name is worth doing. The other star scripts are getting the same treatment, so this fits. A check only needs to confirm orthographicSize is 640 and FlyScoreEndPoint is 495 on a 720x1280 screen, as before.